The simulated game scene wires up the credits panel without the text and image collections that the real scene provides: the game title, special-thanks text and social media image are not part of them. Code that works over those collections behaves differently than in the game, so tests miss it.

The scene builder creates the credits panel with Add and Fill, which probably fills in the panel's individual fields such as GameTitleText, SpecialThanksText and SocialMediaImage. It does not put them into the panel's Texts and Images collections, which in the real scene are likely set by hand in the editor. So anything in CreditsPanel that loops over Texts or Images, probably for language changes or show/hide effects, reaches none of these elements under test.

A generic Fill cannot guess which fields belong in which list, so I will add them explicitly right after the panel is filled, when the fields are non-null. I still need to check that Fill does not already add anything to these lists, or the entries would appear twice. A test should open the credits panel, or switch language, and assert that those texts and the image are affected like the panel's other elements.